The statistics page shows a title and a set of condition labels and values that come from hidden form fields the client posts back. Today these strings go straight into the page as markup, so a title or condition containing characters like <, > or & is read by the browser as HTML: the layout can break and stray tags or script can land in the output. These strings should always appear as the literal text that was entered, exactly as typed.

Right now `Lb_Title.Text` gets `Hidden_Form_Stitle.Value` as is, in the branch where the title comes from the hidden field. The conditions table is built from `Buffer_Con`, which is probably split from `Hidden_Form_Con.Value`. Each entry goes into a `TableCell.Text`, in the single-cell path and in both the bold right-aligned label cell and the left-aligned value cell. Label and `TableCell` write their `Text` out raw. Any markup a client puts into those hidden fields therefore ends up in the response as real HTML.

The narrowest fix is to pass each posted string through `HttpUtility.HtmlEncode` where it is assigned. I could swap the cells for encoding Literal controls, but the table-building code is all direct `Text` assignment, and encoding at those few spots keeps the structure and styling as they are. On the label cell I encode only `Buffer_Con[i]` and append the full-width colon afterwards, since that character is fixed text.

Edge cases: an empty value encodes to an empty string, so cells still render. Values that are already HTML-encoded somewhere upstream would now be encoded twice and show entities like &amp;amp;. I still need to check how the hidden fields get filled. The other title branch and anything else in the file that writes posted values into `Text` also need a look. A test should post a title and a condition containing `<b>x</b>` and `a&b` and check that the page shows them as literal text, with the `&` displayed once.